Several service worker tests each simulate a WMI device arrival and check whether it reconciles on the work queue. Every one of them spells out the same three steps against the harness's reconciler and change source. The duplication makes the tests noisy and fragile, since a change to how an arrival is simulated has to be repeated everywhere. Each test should state the intent in a single assertion.

Right now the tests do the arrival by hand. They call service.Reconciler.Forget(), then service.Changes.Raise(), then assert on service.Reconciler.WaitForRun with a timeout. The positive case uses Wait. The drained-service case and the pause-and-drain lease case use 300 milliseconds and expect false. These three steps always go together, and they reach into two harness fields, so the natural home for them is SvcHarness. I am adding a method there that takes the wait, runs the three steps and returns the WaitForRun result. The callers then just assert true or false. The timeout stays a parameter because the positive and negative cases need different waits. A fixed wait would either slow the positive path or weaken the negative one.

In the same pass the harness moves off its private Svc* fakes (enforcer, device changes, intent reader, approval coordinator, approval and policy stores). It uses shared test doubles instead. Changes becomes a TestDeviceChanges, so it probably still needs a Raise method for the helper to compile. That is worth checking. Every assertion's expected value and timeout must stay as it was: true with Wait for the running worker, false with 300 ms for the drained and paused cases. The helper's own comment should describe what it simulates, because the inline comment at the call site goes away.